Looking up a hero definition by key is clumsy and fragile. The collection behind App.getHeroList() hands back untyped values, so every caller in the save-game code has to cast the result to HeroDefinition. A wrong entry type would only fail at runtime, and the casts clutter sort comparators and validation loops. I want the hero list to give back HeroDefinition values directly, with callers no longer casting. A missing key must still yield null, because save-game validation depends on that to drop invalid heroes.

Today every place in the save-game code that needs a hero's static data indexes App.getHeroList() by string key and casts the result with (HeroDefinition). This includes the hero validation loop, the three roster sort comparators, the skill-max check, the friend sort, the creation-token cost lookup, the thor.blue and bowman.dark checks, the transmute requirement and the server level-up handler. The cast is needed because the collection's indexer returns an untyped value. That means the compiler cannot catch a mismatched entry, and the intent is buried in noise.

The root of the problem is the collection type behind getHeroList, not the callers. So the real fix belongs where the hero list is built and exposed: it should become a collection whose indexer is typed to HeroDefinition. That work happens in other files. In this file, the follow-up is mechanical: drop each cast and assign the indexer result straight to the HeroDefinition local. I could wrap the lookups in a helper here, or use `as HeroDefinition`. Both would leave the untyped source in place and only move the noise around, so I am not taking either route.

The edge case I care most about is a missing key. Two callers depend on getting null back. The validation loop around line 279 checks `h == null`, collects the entry into toRemove and logs the purple warning. The creation-token loop checks `roster == null` and continues for the random entry. An untyped hashtable-style indexer returns null for an absent key. A plain generic dictionary indexer would throw instead. That failure would break both of these paths: the loop would crash on a save with a stale hero key, and cost calculation would crash on the random token.

Given that, the typed collection I introduce must keep returning null for an unknown key, or those two sites would need a try-get. I want to keep the call sites untouched and the behaviour identical, so the null-returning indexer is the requirement. I still need to confirm this in the new type before relying on it. The other callers, such as the sort comparators, the skill check and the level-up handler, dereference the result immediately, exactly as they do now. Their behaviour on a missing key stays the same as before, so nothing new is introduced there.

Beyond this file, any other code that indexes getHeroList() with a cast still compiles, since casting a HeroDefinition to itself is harmless. Code that enumerates the list or treats entries as object probably needs a look, though. For example, iterating DictionaryEntry-style pairs would break once the collection type changes. I should search the project for every use of getHeroList and fix what the new type invalidates, and check how the list is populated so that inserts are typed too.

For tests, I want to pin down three things. First, looking up a known key returns the HeroDefinition without any cast. Second, looking up an unknown key returns null rather than throwing. Third, the save-game validation path still removes a hero whose key has no definition and keeps the valid ones. A roster sort over a mix of basic and non-basic heroes should produce the same order as before the change. That confirms the comparators are unaffected.